Several item-adding methods in `GridInventory` track "did we already find a stack of this same item?" in a local named `flag`. The name says nothing about what it means. Anyone reading the stacking logic, whether potion storage at row 100 or the general grid, has to trace each loop to learn what the boolean stands for. I'd like these locals renamed so their purpose is obvious wherever they're set and tested. Stacking, potion-storage and full-inventory behaviour must stay exactly the same. This is a readability cleanup only.

Five methods in this class follow the same pattern. Each declares a local `bool flag = false`, scans for an existing instance of the item being added, sets `flag = true` on a match, and then branches on `if (flag)` to merge into that stack. The first method looks only at potion storage, checking positions `(i, 100)` where `currentLoot1.Entity == entity`. Another walks `inventoryMatrix.Values` comparing `inst.Entity == entity`. The remaining three check potion storage by `EntityID` first and then fall back to a grid scan over `(x, y)`. In every case the boolean means exactly one thing: a stack of the same item already exists, and `targetPos` or `index` points at it.

The problem is the name, not the logic. `flag` sits next to other booleans such as `foundPotionStorage` and `UnlimitedStackCount`, so a reader can't tell which condition it captures without reading the loop body. Renaming it to `foundSameItem` puts the meaning where it is set and where it is tested, and it matches the existing `foundPotionStorage` naming style in the same blocks.

I'm keeping this to a rename and not folding the repeated scan into a shared helper. That refactor would be worth doing, but the copies differ in small ways, and merging them would change behaviour. One grid scan breaks out of both loops on the first match. Two others don't break in the inner loop at all, so their `targetPos` ends up at the last match in scan order. The copies also differ in whether they compare `Entity` or `EntityID`. A helper would have to pick one behaviour, and that deserves its own review rather than slipping in under a readability change. I'll note the break difference for a separate look.

Mechanically, every declaration, assignment and test of `flag` in these five methods has to change together, including the outer `if (flag) break;` after the nested grid loop. I also need to check that `foundSameItem` doesn't already exist in any enclosing scope of these methods, since C# rejects a local that shadows another local in an enclosing scope. Any other `flag` locals elsewhere in the class that mean something different should be left alone. A blanket find-and-replace is the wrong tool here, so I'll go method by method.

There are no real edge cases, because the control flow is untouched. The conditions, the `break` statements, the `(sbyte)` casts on the combined quantity and the `UnlimitedStackCount || q <= maxStack` checks all stay as they are. The early return of `ItemAdditionCheckResult.Full` when `numberOfPotionStorage == 0` is also unchanged. Since this is a `partial` class, I should check the other part files in case something there uses the same method bodies by copy. Locals aren't visible across methods, though, so nothing outside these methods depends on the name.

For tests, the goal is to confirm nothing moved. Existing stacking tests should pass unchanged. If coverage is thin, I'd want cases that pin down: adding a stackable item that already sits in potion storage at row 100 merges into that slot; adding one that exists only in the grid merges into the grid stack; exceeding `maxStack` without `UnlimitedStackCount` does not merge; and the potion-storage check reports `Full` when there are no potion slots. Those cover the branches taken when the renamed boolean is true.